A ResizableRectangle built with top, bottom, left and right values comes out with its edges swapped, so it sits in the wrong place. Grabbing a corner anchor while TopLevelOnEdit is set can also leave the drag stuck after the mouse is released. Both should behave as the arguments and user actions say.

The ResizableRectangle constructor takes (top, bottom, left, right) but stores them crosswise: _left gets top, _right gets bottom, _top gets left, _bottom gets right. Any caller passing arguments in the declared order gets a rectangle with horizontal and vertical edges mixed up. The fix is to assign each field from its same-named parameter. I keep the parameter order as it is rather than reordering it, because reordering would silently change meaning at every call site. A test should build a rectangle with four distinct values and check each corner vertex.

The second problem is in the mouse-down handler. When an anchor is hit and TopLevelOnEdit is true, it awaits canvas.AddOrUpdateCanvasElement before setting _selectedPoint. If a mouse up is handled during that await, it probably finds no selection and clears nothing, and then _selectedPoint gets set afterwards, leaving a drag with no button held. Setting _selectedPoint before the await closes that gap. EditablePolygon has the same ordering issue and gets the same change. A test should simulate a mouse up arriving during the await and check that no point stays selected.